When the database settings cannot be read, for example for a tenant that is not installed, a later query fails with a bare null reference. The real setup error is swallowed and lost. The error logged for a query should name the actual cause, so operators can see why the database is unreachable.

Today the static initializer builds stLastAgentSnapshotQuery and st_DBConn from GetConnStr() inside a try with an empty catch. If reading the settings throws, st_DBConn stays null and the exception disappears. The query method later dereferences st_DBConn.ConnectionString, and whatever logs the failure, probably through s_Logger.Exception, sees only a NullReferenceException. I can't log in the initializer, because the logger isn't set yet while the class initializes. So I keep the exception in a static field, st_DBConnEx. At the top of the query method, if st_DBConn is null, I throw an InvalidOperationException that carries it as the inner exception. That exception stays inside the existing try, so it should reach the same error path as other query failures, and the cause appears in the logged ToString().

A test has to run in a fresh application domain, because the settings are read once per domain. It points the programs path at an ini file for a tenant that isn't installed and asks for an agent snapshot. It then checks that the logged error mentions ArgumentNullException, which is presumably what reading those settings throws.